The credit module reaches shared singletons through the verbose TSingleton<EventSystem>.S wrapper form. Call sites throughout the module should use the shorter EventSystem.S style, as the rest of the codebase is expected to. The goal is consistent, more readable access with no change in behaviour.

In this file, SetPtCount, AddPtCount and the task-check method each raise their credit event through TSingleton<EventSystem>.S.Send. That means CreditEventID.OnCreditPtUpdate for the first two and OnCreditTaskChecked for the third. Other credit files do the same, and some also reach CreditServerMgr, CreditRemoteConfMgr and similar managers through TSingleton<T>.S. I want every one of these call sites to use a type-level S accessor such as EventSystem.S. This probably relies on those classes exposing a static S, which I still need to confirm for EventSystem and each manager before switching.

The edit here is purely mechanical. The event IDs, the arguments and the point at which Send fires after strPt is updated all stay as they are. I'm leaving TMonoSingleton usages alone unless those types gain the same accessor. The change touches many files, and every remaining TSingleton<EventSystem> reference has to go so the module ends up consistent. The useful test is that a project-wide search finds no leftover TSingleton<EventSystem> references and that the project compiles.